Collection, array and dictionary properties get their TypeScript type names from the known-type rules. Those rules also build the Array and Record wrappers themselves, so element and key types are named by a second path, separate from the main type formatter. Collection names should come from the same formatter as every other type, so the output stays consistent. The nullable flag on property metadata should also use one clear name.

When the initializer helper sees a generic collection, an array with an element type, or a Dictionary or IDictionary, it returns rules.GetTypeName(propertyType) together with EmptyArray or EmptyDictionary when it can initialize, and None otherwise. GetTypeName in KnownTypeRules unwraps nullables and looks the type up in Names. For other types it builds the Array<...> and Record<...> strings itself, recursing through its own GetTypeName and falling back to the CLR Name. So whatever typeNameMapper does for element types is skipped inside collections. I am cutting KnownTypeRules back to known names and "number", with actual.Name for anything else. The three collection branches will call typeNameMapper.FormatType instead. Patching the recursion inside the rules would just keep two formatters that must agree.

The metadata object currently gets IsNullableKnownType. That property leaves PropertyDefinition, so I assign the same isNullableKnownType value to IsNullable. Other readers of the old name probably need updating too, so I still need to search for them. The initializer kinds stay as they are. Tests should check that List<T>, T[] and Dictionary<K,V> of a custom type come out the way FormatType formats them. They should also check that nullable-wrapped collections still unwrap and that IsNullable carries the old flag's value.